The favourites filter ignores whether an entry is set to include or exclude. An exclude entry currently narrows results to favourite items, just like an include entry, so users who want to hide their favourites get only favourites. Exclude entries should match non-favourite items instead.

In the favourites branch, include and exclude lists go through the same helpers: CreateAndCondition when the group combines with AND, and CreateOrCondition otherwise. Neither helper knows the entry's direction. So each exclude entry adds a positive "tagged with sysTagFavorite" condition to predicateTag, and an exclude behaves exactly like an include. I want exclude entries to add the negated favourite test. I will build the favourite condition for sysTagFavorite and currentConnection as a standalone expression, Invert it, and And or Or it onto predicateTag according to the group mode. This is cleaner than giving both helpers a negate flag, and the include path stays as it is. CreateAndCondition and CreateOrCondition probably build that same expression internally, so I should move it into a shared helper they also use, and check that Invert exists on the predicate type.

The existing comment still holds: several active entries repeat the same condition, now the negated form for excludes. In OR mode, an include and an exclude together cover every item, which is worth a look. Tests should check that an exclude-only favourite filter returns only non-favourites in both AND and OR mode, and that include-only behaviour does not change.